Saving the bad-words filter list in the BBS admin page fails whenever any line lacks an "=" replacement, and it mishandles lines separated by plain "\n" or left blank apart from tabs or several spaces. Admins should be able to list a word on its own, with "*" as its replacement, and any line-ending style should work.

Right now Submit_Click swaps only "\r" for "|" before splitting. Text separated by "\r\n" therefore leaves a "\n" at the start of every entry after the first, and text with bare "\n" never splits at all. Blank entries are skipped only when they are exactly "" or a single space, so whitespace-only lines get through. Each entry is then split on '=' and CransStr[1] is read with no check. A line with no "=" yields a one-element array and throws, which is the crash the existing comment already describes.

I'll first fold "\r\n" and "\n" into "\r", then replace "\r" with "|", so every line-ending style produces clean entries. The blank-entry check becomes a Trim() test. When CransStr.Length is not greater than 1, "*" stands in as the replacement, and this applies in both the first-entry branch and the append branch, so Regword and Str stay aligned position by position. A test should cover mixed "\r\n"/"\n" input, whitespace-only lines, and a word with no "=", which should save with "*".